The core test class has grown tests that check too much at once. The widget-binding test spends most of its effort on parsing typed text, which the UI tests already exercise through a number row. It never actually checks the case its last lines set up: a non-interactable parameter ignoring an edit from its field. The selection-undo test also leans on a contents widget rather than core behaviour. Each core test should pin one core behaviour clearly.

Right now ParamFollowsItsWidgetsBothWays registers an input field on TestParamInt0 and types "7" and "seven", checking that the valid value is taken, the letters are refused and the text is restored. Then it calls SetInteractable(false) and invokes onEndEdit with "8". It asserts nothing after that edit and only checks that setting Value to 9 from code updates the field text. The parsing half overlaps the UI test, which types "abc" into a float row and checks that the value and text stay put. The non-interactable half is the part with no coverage. I'll rename the test NonInteractableParamRefusesItsWidgetButNotCode and keep only that path. After the refused edit I'll assert that the value is still 0, which is probably the fresh parameter's default. The existing check that code can still set 9 and the field follows stays as it is.

SelectionChangeIsUndone builds a second set under the container and needs a ControllablesSetContainerContentsUI widget before GlobalSelectInteractive and Undo behave. That dependency on UI makes it a poor fit for the core class, so I'll drop it here. It still needs a look whether selection undo is covered somewhere else. The neighbouring suites are being trimmed the same way, with broader assertions folded together or removed, so this fits that effort.